Currencies is too forgiving. Asking it for a currency name it does not know quietly returns 0, and loading stored data that lacks one of the five currencies quietly fills in 0. Both can hide typos and damaged saves, which then show up later as wrong balances. An unknown currency name, or stored data missing a currency, should fail at once. The class also carries more internal helpers than it needs, and that should shrink. ClampZero, multiplication and division must give exactly the same results as today.

Today GetValue looks the name up with Array.IndexOf and returns 0 on a miss, while the class's private IndexOf already throws ArgumentException("Unknown currency …") for the same case. Reading from a stored dictionary uses TryGetValue and defaults to 0. Because of these two tolerances the class comment says "Other names read as 0". I want GetValue to go through IndexOf so a bad name raises the same error as every other lookup. I want the loader to index the dictionary directly, so a missing key throws there instead of turning into a silent zero. The sentence in the comment goes too.

The private Map helper only repeats what Combine already does. I can write ClampZero, the long multiply and the long divide as Combine with the same instance passed twice and the second argument ignored. Combine probably loops over Names the same way Map did, so the results should not change. Dividing by zero still throws just as before, since the lambda still computes x / divisor.

Any caller that passes names outside Currencies.Names now gets an exception, so those callers need a look. Currency formatting iterates Names, so it is unaffected. Saves written without all five keys would now fail to load, and I still need to check whether any exist. Tests should pin down that GetValue with an unknown name throws ArgumentException, that loading a dictionary missing a currency throws, and that ClampZero, * and / give the same amounts as before, including negative values and integer division.